The item information presenter in the inventory uses names that no longer say what they hold. The guard flag against double taps is called isButton. The item kept for the button handlers is backupItem. The stat comparisons use attackCC and hpCC. A variable called master holds a skill or class icon index, and there are other vague locals such as tempSprite, value and calValue. Reading the equip, unequip and sell handlers is harder than it should be. I want these names to describe what each value is, with behaviour left exactly as it is, so the next person can follow the code without tracing each variable.

The presenter keeps the item passed to Init in a field, backupItem. ButtonSettings and the three click coroutines (_onClickClear, _onClickSell, _onClickEquip) read it later. The word "backup" suggests a saved copy kept for restoring. In fact it is simply the item the panel is showing. The bool isButton is set at the start of each handler and cleared on every success and error callback. The summary comment already describes it as a guard against a second request while one is pending, so the name should say it is requesting.

Inside Init, the stat delta locals attackCC and hpCC are the difference between the item's value and the worn item's value. "Diff" says that directly. Two different locals are both named master. In the skill loop it is id minus one, an icon index passed to SetData. In the material branch it is class_id minus one, clamped to zero and used to index materialClassSprite. Neither refers to master data, which is confusing next to calls like GetMaster. I'll name them iconIndex and classIndex. In _onClickSell, tempSprite is the sprite handed to the sell popup, so itemSprite fits. In GetSkillMasterValue, value is really the lookup key built from the skill id and level. I'll call it skillKey and return the looked-up value directly instead of going through calValue.

While in the skill loops I'll drop the (GameObject) cast on Instantiate(entityPrefab). This is only valid if entityPrefab is declared as a GameObject so that the generic overload returns that type. I need to check the field declaration before removing the cast. If it is typed as Object, the cast has to stay. Removing it should not change runtime behaviour, only readability.

I'm deliberately not restructuring anything. The repeated GetMaster(shownItem).type_enum calls in the handlers could be cached, and the four-slot equipped check in ButtonSettings could become a helper. Both would mix behaviour-adjacent edits into what should be a pure rename, and a reviewer should be able to verify this change by reading names alone. Comments that mention backupItem, such as the one before the ButtonSettings call, must be updated so they don't point at a field that no longer exists.

The same naming problems exist next door, and they should move together so the vocabulary stays consistent. The sell popup has its own backupItem and an isOkayButton flag, which become shownItem and isSelling. The character info panel uses max for the 0.125 slider scale, so graphScale fits. It also calls an icon index _itemType, which becomes iconIndex to match this file. The inventory list uses oder for the selected toggle and intoList for the inventory items, so selectedToggle and inventoryItems fit. All of these are private or local, so nothing outside these classes should break. I'll still search for any reflection or serialized references to the old field names. isButton and backupItem appear to be plain private fields, not serialized, so renaming them should not lose inspector data.

There is no new behaviour to test. What matters is that the existing behaviour is unchanged. A double tap on equip, unequip or sell still sends only one request. The flag still resets on every success and error path, so the buttons work again afterwards. Attack and hp deltas still show the down label with a minus sign, the up label for positive values, and neither label at zero. Skill and class icons still resolve to the same sprites, including a class_id of 0 or below, which is clamped to the first sprite.